Converting Design Atoms file formats to Graphics Mill codec formats does not cover SVG, and it does not cover the PNG-with-PSD variant. Converting the Graphics Mill SVG format back does not work either. Saving or loading designs in these formats should map to the right codec instead of failing.

The converter maps Design Atoms' FileFormat enum to Dalrivex.GraphicsMill.Codecs.FileFormat, and also maps the other way, with a switch statement for each direction. Today FileFormat.Png maps to the Png codec and Pdf maps to the Pdf codec, but there is no case for FileFormat.PngPsd or for FileFormat.Svg. Neither direction handles Svg. Whatever the default branch does, probably throwing or returning an unsupported value, those formats fall into it. The enum values are probably being introduced alongside this change.

PngPsd is still a PNG at the codec level, so I give it a fall-through case next to Png and do not add a separate codec. The reverse map cannot tell the two apart: Png from Graphics Mill always comes back as FileFormat.Png, which is fine. Svg gets a direct case in both switches, placed next to Pdf. Callers that check vector formats, or that decide whether a format is supported, probably need a look as well. Tests should check that PngPsd converts to Png, that Svg round-trips in both directions, and that Png still converts back to Png.